This screen's code carries clutter that triggers compiler and analyzer noise: redundant casts when building the faded text colours, and a leftover local in the slide-animation branch that nothing reads. It should be tidied so the build is quieter, with no change to how the screen looks or animates.

In Draw, notImportantColor and notImportantColorAlpha are built with an explicit (byte) cast on TransitionAlpha. That value is probably already a byte, since it is passed straight to Utility.WhiteAlpha and used in arithmetic for FadeBackBufferToBlack, so the cast is redundant. I will drop it and leave the (byte) casts on the RGB literals, because those pick the byte overload of Color. I still need to confirm the property's type. If it is not a byte, removing the cast could make the call resolve to a different Color constructor and change the alpha scale, which would be a real regression.

In the animation code, the else branch declares float t = mAnimateTime / 1000.0f and then never uses it. The mAnimateRight paths appear to work out their own easing progress. I will delete the declaration, but first I need to check that nothing later in that branch refers to t; if something does, the build will fail and show it. There is no behaviour to test here beyond making sure the faded colours and the slide animation look the same as before.